VideoConfig's GetQuality throws ArgumentOutOfRangeException when it gets a quality type that has no preset of its own. The caller then crashes on an unexpected or newly added quality value. Such values should fall back to the normal webcam encoder settings instead.

GetQuality switches on IVideoStreamOut.VideoQualityType and returns one of the stored TRTCVideoEncParam presets. One of those cases is Screenshare, which returns ScreenShareQuality. Any value without its own case reaches the default branch, and that branch throws ArgumentOutOfRangeException. For the caller, that means any quality value without a matching case is a crash rather than a usable encoder setting. I could add a case for every enum member, but that still breaks the moment the enum grows. A default preset is the more forgiving choice, and WebcamNormalQuality is the natural one because it is the everyday webcam setting.

The explicit cases stay exactly as they are. I also need to update the summary comment, which currently promises an exception, so it says the normal webcam preset is returned instead. A test should pass a value with no matching case, such as an out-of-range cast of the enum. It should check that the result equals WebcamNormalQuality and that no exception is thrown. It should also confirm that Screenshare still maps to ScreenShareQuality.